Subscribing to broadcasts fails or sends wrong data in three ways. When the segment id in the first table is a text name such as "BSE" rather than a number, an exception is thrown. When the data set has only one table, the NSE currency broadcast still tries to read a second table and crashes. Delete requests built from the second table take their strike price from the first table's rows, and strike prices that should scale to whole numbers can come out one too low. Segment handling and subscriptions should work for both name and numeric ids, and delete requests should carry the correct strike.

Right now the segment id is read from the TERMINAL_COLUMN_NSEGMENTID column into m_strSegmentId as a string and then passed straight to Convert.ToInt32. The comparisons that follow accept either form: the string equals "BSE", or nSegmentId equals an INDICES_NAME value. So a text id is expected, yet Convert.ToInt32 throws a FormatException on it before the string comparison is ever reached. Both places that parse the id have this problem.

I want a parse that does not throw. int.TryParse returns false and sets nSegmentId to 0 on input that is not a number, so the string comparisons can still catch the text case. The risk is that 0 becomes a real match. I still need to check that none of the INDICES_NAME values compared against nSegmentId is 0; otherwise a text id that matches no name could be wrongly mapped. I would rather use TryParse than wrap Convert.ToInt32 in a try/catch, because bad input here is expected, not exceptional.

In SendNSECURBroadCast, the second block runs when m_objDataSetCopy.Tables.Count < 3. That is also true for a data set with one table, and then Tables[1] is out of range. The doc comment says "fewer than three tables", which describes the bug rather than the intent. The block is clearly meant for the two-table case, so the condition becomes Tables.Count > 1 && Tables.Count < 3, and the summary should say it runs only when there are exactly two tables.

Inside that loop every request field comes from table 1 except the delete request's strike price. That one checks table 0 for the "Strike Price" column and row count, then indexes table 0 with the table 1 row counter. An existing comment even describes this. It pairs each row with the wrong contract's strike, and it throws if table 1 has more rows than table 0. All four references in that block should point at table 1, and the comment should now say that everything comes from table 1.

The strike scaling is (int)Convert.ToDouble(nStrikePric * 100). The inner Convert.ToDouble does nothing, and the cast truncates. Decimal prices are often not exact in binary, so a product that should be a whole number can land just below it and be cut down by one; 0.29 times 100 is an example. Wrapping the product in Math.Round before the cast fixes this in both the table 0 and table 1 loops. The default rounding is banker's rounding at exact midpoints. That only matters for prices with more than two decimal places, and the scale of 100 suggests those do not occur. The existing example still holds: 72.5 gives 7250.

Tests should cover these cases. A "BSE" segment id must not throw and must still follow the BSE path, and a numeric id must map as before. Calling SendNSECURBroadCast with a one-table data set must not throw, and with three tables it must skip the second block. With two tables whose strikes differ, the delete requests from the second block must carry table 1's strikes, including when table 1 has more rows than table 0. A strike such as 0.29 must scale to 29 and not 28.